When a string parameter that can only be initialised in script has a value containing a backslash or a double quote, such as a path like C:\Clamp "A", the generated script line is broken. The literal is not valid and the value is not kept. The value written into the script must be properly escaped so the script runs and the parameter gets exactly the text the user entered.

The initialisation code wraps any string value that is not a Duration in double quotes using a_oInitialValue.ToString() as-is. A value with a double quote ends the literal early. In JScript, a backslash starts an escape sequence, so a path such as C:\Clamp is changed or rejected. The escaping rules depend on the language, and the method already has a_language. For VBScript I double the embedded quotes and leave backslashes alone, since VBScript has no backslash escapes. For the other case I escape backslashes first and then quotes. If I did it the other way round, the backslashes added for the quotes would be doubled again. Escaping once at the point where the literal is built keeps callers unchanged.

The test should add an InScriptOnly string parameter, initialise it with a value that has both a backslash and quotes, and run FixNotInitialisableParams. It then checks that the script contains SetParam with C:\\Clamp \"A\". That covers both escapes and their order. A VBScript case probably also deserves a look.